LtefddRXAlignRequest cannot round-trip through .NET serialization with its own settings intact. Its duration, config pattern, RF signal path and expected level need to survive serialize/deserialize, so requests can be persisted or sent across boundaries without silently losing the values that configure the alignment.

The class has a constructor that sets ConfigPattern and the other properties, but it has no serialization constructor and no GetObjectData of its own. The base class appears to support ISerializable, since it has a (SerializationInfo, StreamingContext) constructor and a GetObjectData I can call. That probably means only the base state is written, and the derived fields duration, configPattern, rfSignalPath and expectedLevel are lost. I'll add a private deserialization constructor that chains to base(info, context). I'll also add an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then writes the four fields under stable names.

The getter types have to match the field types: GetUInt16 for duration and configPattern, GetInt16 for expectedLevel, and GetValue with the RFSignalPath type for the enum. I still need to check that the base GetObjectData is accessible and is not virtual, since I'm using explicit implementation rather than override. A test should serialize and deserialize a request with non-default values in all four fields, plus the base fields, and check that they come back equal.